The helper namespace SoldeVik.Utils.ArcGisHelpers has moved to SoldeVik.Utils.AL, so every reference to the old name breaks the build. In this workspace-wrapper class that covers the WorkspaceConnectionProperty.HasValidPath checks and the DatasetUtils.IsReadOnly calls. The file also imports SoldeVik.IxdaVan.Core.Threading, which is not needed here. The goal is for the class to compile against the relocated helpers and to keep its current behaviour. Path validation, read-only detection and the choice between factory name and fallback workspace names should all work as they do now.

Today the class calls helpers through fully qualified names under SoldeVik.Utils.ArcGisHelpers. The constructor uses WorkspaceConnectionProperty.HasValidPath to check the factory name and, when that yields nothing, to filter _workNames before opening the first IWorkspaceDomains candidate. DatasetUtils.IsReadOnly then sets IsReadOnly, in both the constructor and the later ws branch. The helper library now lives at SoldeVik.Utils.AL, and the rest of the project is switching to it: other files change their using directives to SoldeVik.Utils.AL, and two qualified calls change to SoldeVik.Utils.AL.Rasters and SoldeVik.Utils.AL.LayerChecker. This file has to follow, or it stops compiling.

I'll keep the call sites fully qualified and only rename the prefix to SoldeVik.Utils.AL. The file already uses qualified names, and adding a using SoldeVik.Utils.AL would bring many type names into scope. That could collide with ESRI or IxdaVan types in a file that imports so much. A plain rename also leaves the null check on workFactoryName and the FirstOrDefault fallback exactly as they are. I'm also dropping the SoldeVik.IxdaVan.Core.Threading import. Before I do, I should confirm nothing in the file still needs it. The dispatcher comes from Dispatcher.CurrentDispatcher, which probably resolves through System.Windows.Threading rather than the Core.Threading namespace.

There is no logic change, so the compiler is the main check. A test worth keeping would build the wrapper from an invalid factory name plus a list of workspace names. It would confirm that the fallback still picks the first valid IWorkspaceDomains workspace and that IsReadOnly matches DatasetUtils.IsReadOnly for that dataset. Apart from this file, any other leftover ArcGisHelpers references elsewhere still need a search.